The older monitoring desk screen needs to keep working against the shared event-handling business class. Today the class only suits the newer desk. Changing an event's status requires passing the log, the visitor, provider, deliverer and other notes, and whether the call was answered, and it always overwrites those fields. Saving an attended person requires an explicit event. There is no way to get a client's closed-event history together with the boards, ContactIDs and users needed to describe it, and no call to get the access history. The older desk should be able to change only the status, save against the selected event, and load both histories, while the newer desk behaves as before.

AlterarStatusEvento currently takes eight arguments. After setting StatusLigacao to "C" when the call was answered and setting StatusEvento, it always writes InfoLOG, TempVisitante, TempPrestador, TempEntregador and TempOutro from the arguments. It then saves through eventoDAO.GravarOuAtualizar. The older desk only wants to flip the status. If it had to pass nulls, it would wipe the log and the attendance notes already on the event. That is the real problem: the method cannot express "status only".

I'm going to give every argument after pStatus a default: null for the strings and false for pLigacaoAtendida. The notes get written only when pLog is not null, which ties them to the log as one group. That matches the doc comment, which says the log and notes travel together, and it keeps the newer desk's full call unchanged. I considered a separate status-only method. Defaults are lighter, though, and they keep the queue/operator behaviour driven by "A" in one place. One edge case: a caller that passes a log but null notes still clears the notes, as it does today. A caller that passes a null log together with notes has the notes ignored. I think that is acceptable, but I'll document it as the "(the older desk changes the status alone)" case. StatusLigacao stays untouched when the flag defaults to false, which is the old behaviour for false.

SalvarOuAtualizarAtendido dereferences pEvento right away for CodigoCliente, CodigoReferencia and EventoIA. The older desk works with View.EventoSelecionado rather than passing an event, so I'll default pEvento to null and fall back to View.EventoSelecionado. If nothing is selected either, the dereference still throws inside the existing try, and that probably ends up as a false return. I should check that the catch does that rather than rethrow.

For history, retorna50UltimosEventosFechadosPorCliente and retorna50UltimosAcessosPorCliente already exist. The older desk expects one call that also fills the lookup lists it uses to render rows: boards, ContactIDs and users. I'll add RetornaHistoricoEventosPorCliente, which takes those lists by ref and loads each one through its DAO's RetornarTodos only when the list is null or empty. That way repeated calls from the desk don't reload them. I'll also add RetornaHistoricoAcessosPorCliente as a thin wrapper, so the older desk's naming maps cleanly. I'm reusing the existing retrieval so the two desks show the same rows.

Outside this class, the older desk's view and forms must be pointed at these calls. The view interface already exposes EventoSelecionado, since the class uses it. I need to check that no other caller relies on positional arguments in a way the new optional parameters would make ambiguous. In C#, defaults are baked in at the call site, but the signature does not change, so any other assembly calling AlterarStatusEvento does not have to be rebuilt.

Tests should pin down the following. A status-only call changes StatusEvento and leaves InfoLOG and the Temp fields as they were. A full call still writes all of them, and still sets StatusLigacao to "C" when the call was answered. SalvarOuAtualizarAtendido without an event uses the selected event's client, its code, and "EVENTO IA" versus "EVENTO". The history call fills empty or null lists but leaves non-empty lists as the same instances.